When the configuration tool runs on a PC whose regional settings use a comma as the decimal separator (German, French and others), writing calibration offsets to the device produces a command such as "*pwd,050,1,+1,5,-2,3#" rather than "+1.5,-2.3". The extra commas shift the fields, so the device misreads or rejects the temperature and humidity calibration. The calibration command has to be written the same way on every machine, with a dot as the decimal separator and the existing sign rules unchanged, whatever the user's locale.

The calibration command is assembled in two places in this file, and both use the same pattern. Each offset goes through ToString() with no arguments. A "+" is put in front when the value is not negative, so zero becomes "+0". The pieces are then joined into "*{0},050,{1},{2},{3}#", and the result is encoded as ASCII and sent through TM_WriteDeviceData. A parameterless ToString on a floating value follows the current thread culture. On a comma-decimal locale the fractional separator therefore becomes a comma, and that collides with the protocol's field delimiter. The comment above the code gives the format the device expects, "*CMD,050,0,-1.1,+2.2#", which has a dot.

The fix is to pass CultureInfo.InvariantCulture to every ToString call that formats TemperatureCalibration and HumidityCalibration, in both branches of the ternaries and at both call sites. I keep the sign logic as it is: "< 0" prints the number with its own minus sign and everything else gets "+". Another option is to set the thread culture globally at startup. That would also change how values are shown in the UI, though, and the problem is local to the wire format. I also can't use the IFormatProvider overload of string.Format on its own here, because the values are already strings by the time Format sees them. The invariant culture has to go into the ToString calls. The other device classes build the same 050 command, and they need the same treatment so that every device family behaves the same. Their sign rules differ slightly, and I am not changing that.

A test should set a comma-decimal culture such as de-DE on the thread and build the command for offsets like 1.5, -2.3 and 0. It should assert "+1.5", "-2.3" and "+0", with exactly five comma-separated fields between "*" and "#".